Gold-priced special offers in the marketplace should show the gold coin sprite next to the price, the way Diamond offers show the diamond. Gold offers also need to build together with the currency sprite enum, where the gold value is spelled "Gold".

When the marketplace control fills in a special offer, it picks a currency sprite tag from the offer's RequiredPriceType. Diamond gets SpriteTag.Diamond, and every other price type falls through to the gold branch. That branch currently names SpriteTag.Glod, which is a misspelling. The InlineSpritesHelper enum spells the value Gold. GetSpriteTag formats the enum name straight into the sprite name attribute, so the value's spelling must match the sprite asset's name as well as compile.

The fix is to reference SpriteTag.Gold. I keep the ternary as it is, because UserSpecialOfferData.PriceType has only Diamond and Gold, and the comment already says non-Diamond types fall back to gold. Other places that still use Glod probably need the same rename, so I should search for them. A test should check that a Gold-priced offer's DiamondPrice text contains the sprite tag with name "Gold", wrapped by SetSizeAndVerticalOffset at 150 and -0.15, and followed by the price.